In FBHelper, the timeout counter for the friend-list request is named m_FBCount. The init and nickname timers are named for the request they time (m_InitCount, m_NickCount), but this one only says "Facebook". That makes it look like a shared or general counter. The friend timer should be named so it clearly belongs to the friend request, and the timeout doc comment should match. Behaviour must not change.

FBHelper times three Facebook requests against the same m_FBTimeOut, and each request has its own float counter. m_InitCount and m_NickCount say which request they belong to, but the friend counter is called m_FBCount. Its only user is the friend path. FB_GetUserFriend resets it to 0 and sets m_StartFriend. The update loop adds Time.deltaTime while m_StartFriend is true. When it reaches or passes m_FBTimeOut, the loop resets it, clears m_StartFriend and sends GetFBFriendNotOK. The summary comment on m_FBTimeOut lists the three counters, so it also names m_FBCount. The name suggests a counter shared across all FB calls, which is misleading to anyone reading the timeout logic.

I'm renaming it m_FriendCount to match m_StartFriend and the sibling counters. I'm not reworking the three timers into one shared structure, because that would change more than a naming problem needs. The field is private, so other classes can't reference it. The work is the declaration, the reset in FB_GetUserFriend, the increment, the >= comparison and reset in the update loop, and the doc comment. A quick search for any leftover m_FBCount, including in strings or reflection use, is still worth doing. No test should notice a difference. The friend timeout should still fire once at or after m_FBTimeOut seconds and send GetFBFriendNotOK, and the counter should restart from zero on each new friend request.